The content servers (HTTP and SMB) still read agent variables from the zone's agent object. Variables now live in the shared deploy variable set, which the request context exposes as its agent variables. Content server locations must keep working against that set. References such as ${name} in a location are expanded before a request. For SMB, each inserted value is escaped so the URI stays valid. Failure logs show the location with its references left in place, not expanded. Downloads from variable-based locations need to keep working after the move.

Today every content server builds its target from the location string. It replaces the delivery or task id placeholder from SharedStrings and passes the result to context.Zone.Agent.Variables.Parse. It calls it as Parse(text, true) for the actual request and Parse(text, false) when writing HttpRequestFailed or SmbRequestFailed to the log. The SMB server also passes an escape delegate, u => Uri.EscapeDataString(u), so values with spaces or reserved characters do not break the Uri. All of this hangs off the zone's agent, and that is no longer where variables are kept. The shared Galdezo.Deploy.VariableSet now holds them, reached through context.AgentVariables.variables.

The new VariableSet offers Parse for ${name} references and a List of all values with layers merged. It has no overload that takes an expand flag or an escape function. I don't want to push content-server concerns into the shared deploy type. Instead I'll add a small internal extension, Parse(this VariableSet, text, expand, escape), in this file. That way every call site only changes its receiver and keeps its arguments. With expand false, or a null set, it returns the text unchanged, so log lines keep the raw references instead of the values. Without an escape it just calls the set's own Parse. With an escape it matches ${...} itself, looks up each name in List(), expands the value through the set's Parse so nested references still resolve, and then applies the escape to the result. Escaping after the nested expansion matters. Escaping first would leave an inner reference's $ and braces encoded and never resolved.

Edge cases for the escaped path: an unknown name, or a name whose value is null, keeps the original ${name} text, which matches leaving unresolved references as they are. The pattern allows an empty name; it will simply not be found and stay as written. Name lookup depends on the comparer of the dictionary that List() returns. The set's own storage is case-insensitive, but I still need to check that List() keeps that, or lookups here could miss where the set's Parse would succeed. Order matters too: the id placeholder is replaced before variable expansion, as before, so an id never goes through the escape.

Other things have to move with it. SharedStrings is now in Galdezo.Deploy, so I'll add a using alias rather than qualifying every use. The log texts this file uses (certificate errors, request failures, requesting and result messages) need a home. I'll keep them in an internal LogMessages class next to the servers, with format placeholders matching the current LogManager.Write calls, such as {0} for the location and {1} for the exception. The request context needs its AgentVariables member with a variables field. That lives elsewhere and I should confirm it is filled in before any content request runs.

Other call sites that still go through Zone.Agent.Variables probably need the same move. They are worth a search so nothing keeps depending on the old path.

A test should pin down several things. HTTP expansion of a location with a variable must give the same URL as before. SMB expansion must escape a value with spaces and reserved characters, while literal text outside references stays untouched. A value that itself refers to another variable must resolve and then be escaped once. Unknown and null-valued references must stay verbatim. With expand false the text must come back unchanged, and a null variable set must not throw.